Several methods read item 1697 and then decide whether to push changed values to the device right away, but the local variable holding that value is called var_MODE here. The comment talks about "MODE" too. Other methods that read the same item use yet other names: a custom-unit flag, an edit mode, a range type, a dialog flag, or an opaque placeholder. The item is really the dataset state. It should carry one accurate name everywhere it is read, so readers can see that all these checks test the same thing. Behaviour must not change.

In this file, each of the post-edit methods declares a byte called var_MODE and fills it from item 1697 with get_unsigned_value. It then does its own reads and writes. The range methods copy a float into EU_100 or EU_0 of item 183, and the first method also writes UNITS_INDEX of item 192. After that, each method calls save_on_exit, and it calls send_all_values only when var_MODE equals 1. The comment in the first method stresses that the value is read before any write, so the state at the start of the method decides whether everything is sent.

The logic is fine. The problem is the name. "MODE" suggests a device mode parameter, but item 1697 is the dataset state. Across the methods I'm touching, the same item is held in custom_in_use, isAppUnitsEditMode, FI_RangeTypeAsValue, used_System_Dialog_Online and n__5. Each name suggests a different meaning. Someone reading FI_RangeTypeAsValue == 0 would assume a sensor range type is tested, when it is the same dataset state that others compare against 1. I want every reader of item 1697 to call it dataset_state.

I could instead pull the read into a shared helper or a named constant for item 1697. I'm not doing that. The read order matters: the comment here says the state must be captured before any write, and each method places the read at its own point. A helper would also change the structure of many generated-looking methods for no functional gain. A plain rename keeps every call, argument and comparison exactly as it is. I will reword comments only where they name the old variable, such as the "MODE was read before any write" sentence here and the mentions of a flag read failure or n__3 and n__4 elsewhere. In the method that used n__2 through n__5, I'll also give the neighbouring placeholders real names (transducer_number, new_unit, old_unit), since they are declared alongside the state and are just as opaque.

For edge cases, the type stays byte everywhere, so get_unsigned_value keeps the same ref overload. If the read fails, the variable keeps its initial 0. The methods that compare against 1 still skip the send, and the methods that test for 0 still run their body. I have to keep each comparison's literal and form as it is, including 0x01 in one method and the (int) cast in another. I also need to check that dataset_state does not clash with an existing local or parameter in any method. In the first method it sits beside var_TARGET, var_VALUE, var_SELECT_VALUE and var_ACTUAL, which is fine.

Beyond this file, the same rename has to reach the other methods that read item 1697, and the surrounding comments should be adjusted to match. It is probably worth searching the project for any remaining __ddc__item_id(1697) read that still uses an old name, so the convention holds everywhere.

A test should confirm that behaviour is unchanged. For each range method, when item 1697 reads 1, the value is copied into the right member of item 183, save_on_exit is called, and send_all_values follows. When it reads any other value, including 0 from a failed read, save_on_exit still runs but nothing is sent. For the first method, the UNITS_INDEX write of 1001 and the conditional send should depend on the state read at the start, not on anything written later.